The roster-parsing code in the NHL94 binary parser uses local variable names that describe the wrong thing. The running CSV row counter is called OutVal. The address of the current player record is called CurrPlayerName. The name length is VectorCount, the address of the data bytes is PlayerDataCount, and the team-name record address is TeamNameLen. In the nibble formatter, the high and low halves of a byte are named unit and tens. This makes the ROM layout hard to follow and easy to misread. Please rename these so each name says what it holds, with no change to the output.

The roster loop reads a 2-byte relative offset at RosterAddress and adds it to get the first player record. Then, for each record, it reads a 2-byte length. A length of 2 marks the end of the roster. Otherwise the name is the length minus 2 bytes starting two bytes in. The player data begins at record address plus length, and one byte is read as hex and seven as nibble CSV. The cursor then advances by the length plus 8. After the loop, two bytes past the terminator hold another relative offset to the team-name record, which has the same length-prefixed layout. The logic is fine. The names fight it.

CurrPlayerName is a record address, not a name. VectorCount is the name length, not a count of vectors, and its comment "get vector to player name" is misleading. PlayerDataCount is an address. TeamNameAddr actually points at the offset field, and TeamNameLen is the resolved record address, not a length. In GetCsv, unit and tens are the high and low nibbles. The existing comment even says "The high nibble is written first", so the variable names contradict it. OutVal is the sequential player index written as the first CSV column.

I'll rename them to PlayerIndex, PlayerRecordAddr, NameLength, PlayerDataAddr, TeamNameOffsetAddr, TeamNameRecordAddr, and high/low. I'll keep TeamNameSize, since it really is the record's length field. I could also rewrite the comments or restructure the loop, for example by reusing NameLength in the advance step instead of re-reading Rom[PlayerRecordAddr, 2]. But that mixes a behaviour-relevant edit into a pure rename, so I'll leave the re-read and the loop shape exactly as they are. The "get vector to player name" comment stays for now. It's worth fixing later, but it isn't needed for clarity once the variable is named NameLength.

The edge cases are only about not changing behaviour. The terminator check must still compare against 2. The GetStr arguments must still offset by 2 and subtract 2. The do/while bound of k <= 36 stays. The nibble arithmetic, tempValue / 16 floored and the remainder by subtraction, is untouched, so byte 0x4B still appends ",4,11". I also need to make sure none of the new names collide with existing locals in the same scope, such as PlayerName, PlayerData, or the team-name variables.

Nothing else should need to change. These are all locals, and GetCsv's signature stays the same, so callers aren't affected. I should still search the file to confirm no leftover references to the old names remain, and the compiler will catch any I miss.

For testing, the right check is that the generated CSV for a known ROM is byte-for-byte identical before and after the rename. That covers the header rows, the incrementing index column, the first/last name split, the team name, the position role, and the hex-plus-nibble data columns. A small unit check on GetCsv is also worth having: 0x4B should give ",4,11" and 0x00 should give ",0,0", which pins down the high-then-low ordering.